In the hot-restart routine, the folder under the user's application data that holds the restart script is stored in a variable named `tmp`. The name suggests a temporary directory, but the path is a persistent per-user folder. Readers can misjudge how long the script lives and what is safe to clean up. Rename it so it says what it holds, with no change in behaviour.

Right now the restart code builds a path to a "CDRQuickApp" folder under ApplicationData. It creates the folder and puts "hot_restart.ps1" inside it, all through a local called `tmp`. Nothing about that path is temporary: it is the roaming application-data folder, not the system temp directory. So the name misleads anyone reasoning about where the script ends up or whether it gets wiped. I'm renaming it to `dir`. That matches the neutral, descriptive renames elsewhere in this pass, such as `deadline` becoming `waitStart` and `Path_` becoming `FilePath`.

The variable is local and is used only in the three statements that compute the folder, create it and join the script path. Updating all three is the whole job. The path, the CreateDirectory call and the script filename stay exactly the same, so behaviour doesn't change. No new test is needed; a build confirms no stray reference to `tmp` is left.